The TechOne export wizard cannot build its treatment-to-activity mappings from a real simulation today. Mappings only exist if someone adds them by hand with a cost, and the model keeps neither the portfolio's simulations nor the work system's activity list. Exported budgets should come from what the chosen simulation's result actually applies, with one entry per treatment carrying its total cost across all years, so the budgets TechOne receives match the analysis.

The export wizard model holds a Portfolio, a single Simulation and a Mappings list of MappingItem. Nothing fills that list, so the existing test has to add "Reseal", "Resheet" and "Minor reseal" by hand with invented costs. For the wizard pages to work, the model needs the simulations to choose from, the activities to map onto, and a way to turn an analysis result into mappings. Simulations comes from Portfolio.Templates flattened with SelectMany, and is empty when Portfolio is null, since the model can be built with null. Activities is a plain settable list that the page fills from WebServiceManager.GetActivities, leaving the service call out of the model.

LoadMappings takes an IAnalysisResult and clears Mappings first, so choosing another simulation does not pile up stale rows. It groups every year's treatments by TreatmentName, orders the groups by name so the grid is stable, and adds one MappingItem per name with the summed Cost. ActivityCode stays unset for the user to pick. Several treatments mapped to one activity are still summed in the project, so I keep that behaviour under its own test, Project_SumsTheCostsOfTheTreatmentsMappedToOneActivity. The end-to-end test should run an engine portfolio, load its result, check that the only treatment is "Reseal", and check that the budget the service keeps equals the summed treatment cost.